Approval flows are matched to documents by table name, but the container that loads flows at startup works from registered class names. So an entity whose class name differs from its mapped table name (set with a Table attribute) never gets its flow loaded. Submitting such a document for approval does not start the flow at its first node. This should work: a flow whose work table is the real table name should attach to the registered entity. The workflow test setup also needs a way to define and exercise such a flow so the case stays covered.

The test support file has one flow entity, FlowOrder, whose class name and table name are the same, and FlowTestDbContext maps only that entity. The Define helper always writes a Sys_WorkFlow with WorkTable set to nameof(FlowOrder). Because every existing test uses an entity whose two names match, a mismatch between class name and table name in the container's startup could never show up in them.

The fix belongs in WorkFlowContainer.Build. It should ask for flow data by each registered type's real table name, using GetEntityTableName, and then map each loaded flow's WorkTable back to its type through a lookup keyed by work table, not by the registered name. Adding a second alias in the registry would only hide the problem. The table name is what Sys_WorkFlow stores, so resolving through the entity's mapping is the consistent choice. That work is in the core workflow code. In this file I need the fixtures to reproduce the mismatch.

For that I add an entity whose class name differs from its table: NamedFlowOrder, mapped with [Table("flow_named_order")] and the same Entity(DBServer = nameof(FlowTestDbContext)) attribute that FlowOrder carries. It has a Guid key and a nullable AuditStatus. It has to be registered in OnModelCreating next to FlowOrder so the test database creates its table and a row can be saved and read back. Define gets an overload that takes the work table as a string. The existing signature forwards to it with nameof(FlowOrder), so current callers keep their behaviour, and a test can pass the literal table name. The new overload's summary should say it replaces every flow definition, so the scope of what it clears is clear to callers.

The test should register NamedFlowOrder under its class, define a one-node flow for "flow_named_order", and save an order. It then submits the order through AddProcese and asserts that the result succeeds and that the flow's current step is "n1". That checks both ends: the flow is loaded by table name, and it maps back to the right type when a document is submitted.